Stored measurement records from older versions need to keep working. Two things are not covered by any test today. First, a version 1.0 Spectro2 profiler record must keep its measure method (for example Indicatrix) after it is loaded and saved again, and its legacy reflectivity-contrast appearance value must land on the method-specific key. Second, for the SelveRa500, Ci7800 and Spectro2 GuideD8 measurements, a reflection stored with a numeric tag must be replaced, not duplicated, when the same mode is updated. Regression tests for both are wanted.

The serializer tests already cover round-tripping ordinary records such as the AMX measurement, but nothing covers how legacy payloads are upgraded. A version 1.0 Spectro2ProfilerMeasurement stores its MeasureMethod as a string and its appearance under a flat key, "Appearance.ReflectivityContrast". The upgrade has to do two things. It has to keep the method on the record. It also has to map that generic contrast onto the key that depends on the method, which for Indicatrix is AppearanceKey.ReflectivityContrastIndicatrix. If the method were lost or defaulted during the first load, the key mapping would probably pick the wrong variant. So the test asserts the method after the first deserialize and again after a full Serialize/Deserialize cycle. It then checks that exactly one appearance entry survives, with the value 0.5.

The second concern is reflections whose Tag was written as a number, 1, rather than a named setting. The record has to understand that tag as a SpecularComponentSetting. Otherwise AddOrUpdateReflection with SpecularComponentSetting.Included would not match the existing entry and would append a second reflection. I check that the count stays at 1 and that GetReflection for Included returns the new curve, whose first value is 9. I probably need to confirm that tag 1 really corresponds to Included for these types. I use a theory over the three type names so that every class sharing this reflection handling is exercised. Calling through dynamic keeps it to one test body, even though the classes may not share an interface.

I also need the usings for the BYK and Enums namespaces. No production code changes here. These tests guard behaviour that should already hold. If any case fails, that shows the upgrade or tag handling needs a look rather than a change to the test.